Two locals in the diamond pack code have vague names. In `Update`, the freshly read pack count is called `TempDiPack`. In the collect routine, the running sum of diamonds is called `temp`. Readers have to trace each one to learn what it holds. They should get names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

In `Update`, the code reads `GetDiamondPack().Count` into `TempDiPack`, compares it with the cached `packCount`, and on a mismatch stores it and refreshes the count text. At 3 or more packs the text shows "满". In the collect routine, `temp` starts at 0 and adds each entry of `GetDiamondPack()`. The total goes to `AddDiamondCount` before `CollectDiamondPack` empties the packs. Neither name says what it holds, and `TempDiPack` abbreviates oddly. I'll use `diamondPackCount` for the count and `diamonds` for the summed total.

This is a rename of two locals only. The comparisons, the `>= 3` threshold, the `wasFull` capture taken before collection, and the order of add-then-collect all stay as they are. I'm deliberately not touching the loop itself, even though it calls `GetDiamondPack()` on every iteration. Caching the list or switching to a sum helper would be a behavioural refactor and belongs in a separate change. Neither name appears outside its method, so no other file needs edits. Existing behaviour checks still apply: the count text updates when packs change, and collecting adds the exact sum of the packs and clears them.